The shared certificate models have renamed several enum members, including IndicationResult.NA, which is now Na. This test view model no longer builds against them. The as-found and as-left pass flags should keep working exactly as before under the new names.

When saving, this view model writes the test load, tolerance and MPE statement flag into either the as-found or the as-left slot. It then sets AsFoundPassed or AsLeftPassed to true when Result is Pass or NA. The models now spell that member Na, so both comparisons fail to compile. Other view models in the project are being moved onto the renamed Options, PlatformType and IndicationResult members at the same time. The remaining references in files I haven't updated still need a look.

I could drop the NA arm, because the comment says Result never returns NA in this class. But the same comment keeps it on purpose in case a subclass changes Result, so I only rename it. Nothing about the logic changes. A test should pin down that a Pass result sets the passed flag in each slot and that Fail clears it. A subclass that returns Na should still count as passed.